When regression or logistic regression syntax is generated, the categorical contrast variables, with their contrast type, reference category and number of categories, are not written into the syntax correctly. The categorical variable model needs a reliable text form so that the generated syntax lists each variable and its settings properly.

The view model builds the contrast, reference-category and number-of-categories strings by joining the group's categorical variables, ordered by SortID, and it calls ToString, RefCatString and NumOfCatsString on each one. The categorical variable model in this file has no such text members, so the syntax cannot get the variable name and its settings in the form it needs. I plan to override ToString so it returns the variable name, followed by a space and the selected contrast type when a contrast option is chosen. RefCatString returns the reference category type, and NumOfCatsString returns the number-of-categories type cast to an int.

Every option can be null. In that case each member returns an empty string, or just the name in ToString, so the joined lines stay aligned without throwing. ToString still assumes Variable itself is set, which is probably fine for rows the user has filled in. The interaction models get matching ToString members. A test should check the name-only output, the name with a contrast, the numeric number of categories, and the empty strings for null options.